When a new high score is submitted to the Play Games leaderboard, the score is explicitly cast to long even though it is already an int that widens on its own. The redundant cast is noise, and this cleanup pass should remove it without changing behaviour.

When the level ends and currentLevelScore beats previousHighScore (with glitch mode and advanced grinds both off), the code calls PlayGameServices.submitScore with the leaderboard ID and currentLevelScore cast to long. currentLevelScore is also passed to PlayerPrefs.SetInt, so it is an int, and passing an int where a long is expected is an implicit widening conversion. The cast changes nothing and only adds clutter. I'm dropping it as part of a small tidy-up that also simplifies a redundant list initialization in the pause buttons controller.

Behaviour should stay identical. The same value goes to the leaderboard, the "New high score!" tween still plays, and the PlayerPrefs update and previousHighScore assignment are untouched. I should still confirm that submitScore's score parameter really is a long, and that it has no overload taking an int that would now be chosen instead. A check that a new high score still reaches the leaderboard with the exact value is enough.